In the joystick turn factory of the total station driver proxy, the local that holds the driver's turn object is named `objA`. The name says nothing about what the variable holds, so a reader has to trace `createTurn` to learn that it is the turn proxy handed to the preset or variable adapter. It should get a descriptive name. Behaviour must not change.

The method maps the requested `JoystickTurnType` through `TurnTypeMap` and calls `joystickProxy.createTurn`. It stores the resulting `IJoystickTurnProxy` in `objA`. It then wraps that in a `PresetTurnAdapter` or `VariableTurnAdapter`, or throws `ArgumentOutOfRangeException` for any other type. The throw comes only after the driver has already been asked for a turn. The name `objA` gives no hint of any of this. I'm renaming it to `turnProxy`, which matches its type and what the adapters take. I'm doing the same kind of cleanup in the tracking-observation handler, where a tracking exception proxy is misleadingly called `visionExceptionProxy`.

I'm deliberately leaving the nested conditional alone. It could become a switch, and the throw could move before `createTurn`. But either change would alter control flow or side effects, and this is meant to be a pure rename. The local is only used inside this expression, so there is nothing else to update, and the compiled behaviour stays the same. Existing tests on turn creation should still pass unchanged. The ones worth keeping are that the preset and variable types get the right adapter and that other values raise `ArgumentOutOfRangeException`.